When I untick a storey's export box in the floor grid and then drop some other level from the level list, my choice doesn't stick: export flags end up on the wrong storeys. Each remaining storey should keep exactly the export choice it had.

When a level checkbox changes, the handler finds where that level's flag goes in listBools using getAllRFloor().IndexOf(floor). That is the level's position in the full level list. But listBools follows the storey grid from the top down, and the grid holds only the checked levels. So the index points at the wrong row and shifts the other storeys' flags. The correct slot is the number of checked levels above this one, meaning those after it in the full list with exportflag == 1. I'll count those rather than try to map the full-list index back onto the grid.

The bulk handlers that update many level checkboxes and then call reLoadFloorData never rebuild listBools. Before reloading, they need to clear it, call BuildGFloor and call refreshText. In the property update, node.GetProperty can probably return null, so the comparison should tolerate that. The test unchecks L1, drops the level tagged 14, and checks that the rows read L3 True, L1 False, 基础层 True.